The screen dump prints the current level, its scene name and the time scale, but it does not print the graphics quality level. When a report or screenshot looks different, there is no way to tell which quality setting was in effect. The header line should also state the active quality level.

PrintScreen starts by writing one header line with Application.loadedLevel, its name from Scenes.Names, and Time.timeScale. After that it lists each enabled, non-empty GUIText whose alpha is above zero and each enabled, non-empty Text with its path. Quality affects what is rendered, and it can probably change at runtime. Because it is missing from the dump, two dumps from the same scene can look alike even when the game was running with different settings.

I will append the value of QualitySettings.currentLevel to that same header line. I am not adding a separate line, because the header is where run-wide state already goes. currentLevel looks like an enum, so I will cast it to int and print it as a number. That keeps the output short and consistent, and the enum's names do not matter here. A test should check that the header ends with "quality level" followed by the integer, and that the text lines after the header do not change.